Several problems in the bill-setting form need fixing together. Going from a bill library to the external bill list and back again wipes every configured bill, even though the user never really changed library. On load, if the saved library name is not found and the list falls back to the first entry, the configured bills are also cleared. Inserting a bill after a selected row puts it in the wrong place when the grid is sorted. Checking tree nodes with the keyboard does not update their child nodes. Dialogs are opened without being disposed. Bills should only be cleared on a real library change.

Right now, comboBoxBillLibs_SelectedIndexChanged treats any change from m_CurSelectedBillLib to a different non-empty name as a library switch, and then clears the bills of every element type. m_CurSelectedBillLib follows whatever is selected, including the external list. So going from a library to the external list clears nothing, but coming back from the external list to the same library does count as a switch, and the bills are lost. The load path has a second problem. SetLastRecordedLib writes the saved name into m_CurSelectedBillLib before the index is set. If the lookup falls back to index 0 with a different name, the handler sees a mismatch and clears the configured bills on the very first selection.

I could fix this with special cases around m_CurSelectedBillLib. But that field also holds the current selection for other uses, possibly the external list itself, so changing what it means is risky. I will add a separate field, m_LastSelectedInBillLib. It records only selections that are not m_ExteralLibName. A switch means this field is non-empty, the new name differs from it, and the new name is not the external list. The field starts as null, so the first selection on load never counts as a switch, whatever name the fallback picks. Going to the external list and back to the same library compares equal, so nothing is cleared. Going from the external list to a different library still compares against the last real library, so the bills are cleared. One edge case is when the first selection is the external list. The field then stays null, and the next real library is taken as the baseline without clearing anything, which seems acceptable. The comments in SetLastRecordedLib and the clearing branch need rewording to match.

The insert in the selected-bill grid computes the new serial as nRow + 2. That uses the visual row index. Once the grid is sorted, the visual index no longer matches the serial numbers, and the new bill lands next to the wrong entry. I will base it on nIndex + 1 instead. nIndex is probably the serial number read from the selected row, so the new bill goes just after the chosen serial whatever the sort order. The comment there should then describe serials rather than row indices.

treeViewEleCategory_AfterCheck only reacts to TreeViewAction.ByMouse. If a user toggles a node with the space bar, the child nodes are not updated and the node is not recoloured. I will also accept ByKeyboard. The code that changes checks itself raises AfterCheck with a different action, so this still does not recurse.

The modal forms opened here, traitForm, formulaForm and calFish, are never disposed. After ShowDialog a form is hidden but not disposed, so each one keeps its handle until it is collected. I will dispose each of them once its result has been read. For calFish the dispose call comes straight after ShowDialog, and I rely on DialogResult keeping its stored value afterwards. The same pattern applies to the open and save file dialogs and the dialog forms opened from the command class and the external bill form, so those are disposed as well.

The tests should pin down the behaviour. Switching to the external list, adding an external bill, and going back to the original library should keep both the listed bill and the external one on the element type, and the saved library name should be the original one. A real change to another library should then clear all element types. That needs a second library entry, which the test can register in the manager's directory and remove afterwards. For insert, the test should sort the grid in descending order, select a row whose visual position differs from its serial, and check that the serials and codes come out in the expected order.